The scene built in code for the space and fish modes needs tidying so it can be exercised end to end by automated tests. The guide text overpromises: it tells players to rotate the phone, mentions automatic reloading and a 180-second limit, and the guide should give only the core instruction for each mode. Tests also need to confirm that enemies appear exactly at the spawn points the builder creates, and need to configure serialized fields on components the same way the scene builder does, which they cannot do today.

The builder creates each spawn point with a Make overload that takes a local position. It places the point sixty units out along a direction built from SpawnDirections, rotated by Quaternion.Euler(-d.y, d.x, 0). That overload has no other use that matters. It sits beside the general Make(name, parent, ...) form, so a reader has to work out which overload a call picks. The guide label also describes more than the scene itself: phone rotation, reloading once the bullets run out, and a 180-second limit. Those details belong to other parts of the game, and the guide should stay a short hint: aim at enemy planes or at fish, and hold the fire button.

For the spawn points I am inlining the work inside the Select lambda. It makes the object with the plain Make, sets localPosition, and returns the transform. Then I delete the position overload. The extra lines of the lambda are worth it: the position math now sits next to the object it positions, and Make is left with only one overload. The formula stays the same, so the positions do not move. Each point is still parented to root and named "bronpos_" plus its index, which the tests use to find the points by name.

Set<T> becomes public. It is the reflection helper that assigns serialized fields before Awake, the way loading a scene would. Tests and other setup code probably want to wire fields the same way instead of copying the reflection loop. Its behaviour does not change, only its visibility. Tests also call the builder's Build method directly, so that entry point has to stay reachable.

A test should pin these points down. After building the space scene and running for a while, the first live NpcCtrl's world position should equal the position of some transform whose name starts with "bronpos". That proves the local position really lands, given how root is placed. Beyond that, the test should check that the radar blips match the enemy count, and that the level and end-panel flow still works. The guide strings have no test yet. If one is added, it should compare them exactly.